The lazy async select streams rows while the caller enumerates, but it never closes the connection it opens. Nothing releases it when the enumeration finishes normally, when the caller stops early, or when cancellation or an error ends it. The same thing happens to the underlying row cursor. The connection stays open on the data context and ties up resources. The connection and the cursor should be released however the enumeration ends.

Right now SelectLazyAsync opens DataContext.CurrentConnection, runs the query through _provider.ExecuteSqlQueryAsync with SequentialAccess, and pulls rows from the cursor's enumerator, yielding each one. The comment says outright that nothing in the iterator closes the connection. The enumerator is never disposed either. So a caller that uses await foreach and breaks out early, or finishes, or gets an OperationCanceledException, leaves an open connection behind. The reader under the cursor probably stays open as well.

I'll wrap everything after OpenAsync in try/finally and close the connection there. I pass CancellationToken.None to CloseAsync so that a cancelled token doesn't stop the cleanup. Inside that, I'll wrap the row loop in a second try/finally that disposes the enumerator first, because the reader has to be released before the connection closes. In an async iterator these finally blocks run on early break, because the compiler routes DisposeAsync into them. I won't use "await using" on the enumerator, because explicit finally blocks keep the order plain. If ExecuteSqlQueryAsync throws, the outer finally still closes the connection. If OpenAsync itself throws, there's nothing to close. A test should enumerate fully, break after one row, and cancel partway through, then check that the connection is closed each time. It should also check that disposing the enumerator closes the connection even when no rows were read.